Converting a GCMSPlus file whose local country is Taiwan breaks when a row's Settlement Account No is shorter than seven characters. Instead of failing, the conversion should finish and report that account as a validation error on that column, so the user can correct the row.

For Taiwan rows, the GCMSPlus validation reads the account currency with Substring(4, 3) on Settlement Account No and compares it with Currency to decide how to check the exchange method. An account shorter than seven characters makes that Substring throw. The user gets an exception rather than an ordinary error on the row. A short account has no currency code in it to compare, so the right move is to skip the Taiwan exchange-method check for it. I do this by requiring a length of at least 7 in the same condition. I prefer that to catching the exception or padding the string, because there is nothing useful to compare. I also leave the comment explaining why the length matters.

With the check skipped, the short account should still be flagged. Probably the existing settlement-account format check reports it as "Invalid format", but I need to confirm that this check runs for the Taiwan case. The test converts one row with account "12345" and Local Country set to TAIWAN. It should show that conversion completes and that ValidationErrors contains an entry on "Settlement Account No" whose description includes "Invalid format".